Several parts of the viewer fail silently or misbehave, and the tests don't catch it. A value containing a line break still splits its CSV row when an MIR document is exported. Saving hotkeys to a folder that doesn't exist gives no clear error. A field-highlight run that fails or is cancelled can still act as if it produced a count. Histogram clicks need to land on the right event, including after the data is redrawn. The overview should draw highlighted lines in the right place whichever way it is oriented. Each of these should be pinned down by a test.

The existing MIR document test feeds only single-line values and expects the rows "a,b,c", a quoted row with doubled quotes, and "2,,3". A field whose text holds a carriage return and line feed is never tried. If the writer copies that text through, the temp CSV grows an extra physical line and ReadAllLines returns more rows than there are records. I want the value "3", a line break, then "three" to come out as "3 three" on the same row as the 2. Each record must stay one line. The existing check that non-XML input throws XmlException stays as it is.

The hotkey test already saves and reloads a configuration. I'll add a save to "/no/such/folder/hotkeys.config". That should show exactly one message box whose text starts with "ERROR: Could not save the hotkeys". It must not throw or fail silently. The test reaches the text through AnsweringMessageBoxes, which now also catches ThreadExceptionDialog. So if the save let the exception escape as an unhandled-exception report, the test would probably fail on the message prefix rather than hang.

For PerformFieldUniqueHighlightForm I drive backgroundWorker1_RunWorkerCompleted directly. A cancelled result, with a null error and cancelled set to true, is called outside AnsweringMessageBoxes. So it must not open any modal dialog, or the test would block. A result carrying an IndexOutOfRangeException must produce exactly one message box. After both, uniqueVals must still be 0, so a failed or cancelled run never reports a count. Whether the form's handler meets this today still needs a look.

The histogram test builds EventsOverTimeHistogram over events at t0, t0 plus 2 minutes, and t0 plus 9 minutes, with an empty second list. DrawHistogram must return true. Bin 2 must hold one event. A click at three quarters of the width must return the 9-minute event, the nearest bin that has something in it. Then I replace LogEvents with a 2.5-minute event in the middle and redraw on the same lhoHisto object. A click at one quarter must now return the 2.5-minute time, which shows the bins hold the current events and not data left from the first draw. LHOHistogram.rescale of 0 on the logarithmic scale must give 0 rather than a log-of-zero value. The names LHOHistogram and PlotScale probably come from the Sollenex namespace, which is why that using is needed, along with System.Collections.Generic and System.ComponentModel.

For LineHilightOverview I set MinimumThickness to 0.5, Count to 1000, and supply line info that marks lines below 500 differently from the rest. I render DrawOverview into a bitmap the size of the client area. The pixel at one eighth of the height must be painted and the one at seven eighths left transparent. That pins the mapping from line number to position within the height, and a sub-pixel thickness must still draw. Switching MyOrientation to Vertical and drawing with the height as the length must complete without error. I only check that it runs, not the pixel layout.

These tests sit alongside other test changes that broaden AnsweringMessageBoxes and add a PressCancel helper. Nothing else in this file needs to change. The production code behind each behavior may need fixing for the tests to pass, and I'll check each against the assertions rather than assume.